The letterbox coroutine computes its 16:9 ratio and screen aspect with casts on every operand, such as `(float)16 / (float)9` and `(float)Screen.width / (float)Screen.height`, which is noisy and hard to read. Tidy the arithmetic so it reads clearly, keeping the resulting viewport exactly the same.

At present, after `WaitForEndOfFrame` and clearing the screen to black, the coroutine builds `desiredRatio` as `(float)16 / (float)9` and `scaleheight` as the screen width over height divided by that ratio. When `scaleheight` is below 1 it sets up a viewport with bars at top and bottom. Every operand is cast, but C# only needs one float operand to do float division. The other int gets promoted on its own. So the extra casts change nothing and just add noise.

I'll write the ratio as `16f / 9f`. In the aspect expression I'll keep the cast on `Screen.width` and drop the one on `Screen.height`. Dropping both casts would be a real bug, because the int division would truncate 1920/1200 to 1. The values stay the same, so the comment's 1.6 / 1.778 ≈ 0.9 example still holds. A check should confirm that 1920x1200 still gives a scaleheight of about 0.9 and a height-0.9 viewport at y 0.05. The spawner's per-item division, which has the same redundant casts, gets the same cleanup.